When a choice field's value is set to nothing, or to a text that matches none of its options, the field still records the old selected index in its PDF dictionary. Other PDF viewers can then show a stale selection that contradicts the value. The saved file should carry no leftover selection.

In the value setter, the branch for an empty value clears isUnlistedValue and calls UpdateSelectedIndex(-1). The branch for an unlisted value, when the field is editable, sets isUnlistedValue, stores the value through base.SetFieldValue, and only then calls UpdateSelectedIndex(-1). In neither path does anything touch the "/I" entry in the field's COS dictionary, so the selection indices written earlier stay in the file. Readers that honour "/I" then show an item as selected while the value says otherwise. Also, in the editable path, clearing the index after base.SetFieldValue may disturb the value just written, depending on what UpdateSelectedIndex does.

I plan to remove "/I" from GetCosObject().GetDictionary() in both branches. In the editable path I'll also clear the index before base.SetFieldValue, and keep the existing call after it. Dropping the key is better than writing an empty array, because an absent "/I" already means nothing is selected. Tests should save a field after each path and check that "/I" is missing and that the value stays the unlisted text.